Two gradient fills with the same stops can compare unequal because their stop lists have different spare capacity. Two fills whose stops sit at different positions can also compare equal. The equality check should compare only the stops actually used, and a position mismatch should fail it.

The comparison reads the raw `_innerArray` of both `_stops` collections and uses their `Length` to set the count. That length is the array's capacity, not the number of stops in use. Two logically identical stop lists built in different ways can therefore have different capacities and be reported unequal. When the capacities do match, the loop also walks into unused slots past the real size. Inside the loop, a stop whose `_position` differs is skipped without any effect, so gradients with mismatched positions can still match. That is plainly wrong, and the existing comment even describes this behaviour.

I'll compare `other._stops._size` against `_stops._size` and loop only up to that count. I keep the direct indexing into `_innerArray` rather than going through an indexer. When positions differ, I return false. The colour comparison through `colorManager.ToArgbColor` stays as it is, and the comment should be updated to match.

Tests should cover three cases. First, equal stops held in arrays of different capacity must compare equal. Second, same-size lists with one differing position must compare unequal. Third, same positions with differing colours must still compare unequal.